The monthly summary export to Excel is unreliable. The export runs in the background so the grid stays usable, but if the user runs a new query while it is going, the row set it is reading changes under it. The output can come out wrong or the export can fail. Also, once Excel appears it is told to quit at once, so the user never gets to look at the workbook. The export should work from a stable set of rows and leave Excel open.

ReportToExcel runs on a worker thread that ToExcel starts. It takes intTotalRecord from this.dS_MonthlySummary.vi_MonthlySummary.Rows.Count and then loops directly over that live table. The grid is still usable during this, and a new query clears vi_MonthlySummary. The loop can then see a changing collection, which probably makes the enumerator throw or produces a partial sheet, and the progress count no longer matches the rows. I could lock the grid or disable querying while the export runs, but that defeats the purpose of putting the export on a thread. So I'll take a snapshot instead. I'll copy the table with DataTable.Copy inside a MethodInvoker run through this.Invoke when InvokeRequired, so the copy happens on the UI thread and cannot collide with an edit or a clear. The result is cast back to the typed vi_MonthlySummaryDataTable so the strongly typed row loop still compiles. Both the count and the loop then use that copy.

The second problem is that oExcel.Quit() is called right after setting Visible to true, so the window closes straight away. I'll remove it and update the comment to say Excel is left open. The BRIDEVO export has the same pattern and should get the same treatment. A test should start a new query while an export is running and check that the export finishes with the row count the snapshot had. It should also check that Excel stays open at the end.